The SQL attachments tests repeat the same upload expression over and over. Each test encodes the string "data" as ASCII, uploads it to "dir" under some file name, and reads back the IDAttachment. Only the file name differs from test to test, but that difference is lost in the repeated plumbing. This makes the tests harder to read and means a change to how uploads happen in tests must be made in many places. I'd like uploading a test file to be a short, single expression that takes just the file name, without changing what any test checks.

Right now every test that needs an attachment in storage writes out the whole call: it awaits attachments.UploadAsync on Encoding.ASCII.GetBytes("data") with a file name and "dir", then takes IDAttachment from the result. UploadedBytesDownload, PreprocessorsRunInOrderOnTheNamesBeforeThem, CopyKeepsContentAndSourceMetadata, DeletedDownloadsOnlyAsPlaceholder and DownloadsAsStream all do this. The payload and the directory are the same in each. The file name is the only thing that varies: "f.txt" in most tests and "f.a" in the preprocessor test, where the extension matters. The class already has a small helper, Stored, that downloads by id and decodes the bytes as ASCII. The upload side has no matching helper.

I'll add a private async helper next to Stored. It takes the file name and returns the Task<int> id, and the tests become await Upload("f.txt") or await Upload("f.a"). I considered letting it take the content and the directory as well. Every call uses the same "data" and "dir", though, and the assertions rely on that payload. Stored is compared against "data", and the preprocessor test expects "data.b.c". Taking only the name keeps the helper honest about what varies. A test that later needs other content can still call UploadAsync directly. I also considered returning the whole upload result instead of the id. No test uses anything except IDAttachment, so the id is enough.

Behaviour must stay exactly the same. It is the same bytes, same encoding, same directory, and the same awaited call, so the Preprocessors that the preprocessor test depends on still run during the upload. One point to check is the preprocessor test: it registers its Steps before the upload, and the helper must not change that order. It doesn't, because the helper is only called after the Steps are added.

No other files are involved, and no new test is needed. The existing assertions already pin down the behaviour: the downloaded content, the rewritten file name "f.c", the placeholder bytes after deletion, and the stream read. They should all pass unchanged after the refactor.